When a generation draws on upstream thermodynamic generators, the energy it reports per service comes out wrong. A DHW-only upstream generator is not recognised as such: the test that should pick it out matches the reversible heating/cooling function instead. That reversible unit is then cast to the DHW service interface, and the cast can throw. Every branch also adds the upstream unit's electricity, which appears to count it a second time, while its supply-network energy is dropped. Each upstream source should be classified correctly, and each energy counted once, so annual consumption figures are believable.

In the loop over Moteur.Generateurs_Thermodynamiques_connectes, each upstream generator is put into one of three buckets, and the first match wins. The first test is Id_Fou_Gen equal to Chauffage_et_Refroidissement, yet the comment says mono-post generators are tested first. A reversible heating/cooling unit therefore lands in the ECS bucket. There it is cast to IMoteur_Service_ECS, which it probably does not implement, so the cast throws. A genuine DHW-only generator fails this test. It is probably not a cooling service either, so it falls through to the heating test or to nothing, and its DHW contribution is lost.

In all three branches the upstream generator's Q_Cef for Electricite is added to the generation's electricity slot. I believe that electricity is already booked with the generation's own service. Counting it again here inflates the electricity totals. The Reseau_de_fourniture energy of the upstream unit, on the other hand, is never carried anywhere. So I want each branch to add the upstream unit's supply-network energy to the matching Reseau_de_fourniture slot of E_Fonction_Gen_Id_En_Gen for ECS, Refroidissement and Chauffage. Waux_Am stays where it is, in the electricity slot of the same service.

For the first test I compare Id_Fou_Gen to RT_Types_Fonctionnements_Generateur.ECS. I considered keeping interface checks throughout, as the cooling and heating branches do. But Id_Fou_Gen states the declared function, and a dual-service unit that also implements IMoteur_Service_ECS must not be pulled into the DHW bucket. The later branches keep their order. A generator implementing both cooling and heating still goes to cooling, and one matching no branch still adds nothing. I rewrite the comment to say that DHW generators are tested first and that only supply-network energy is added.

There are edge cases. A generator declared ECS is still cast to IMoteur_Service_ECS, so that assumption now rests on declared DHW units. I think they implement the interface, but the cast would still throw if one did not. The totals still accumulate over all sources, so several upstream units of the same kind simply add up. Generators declared Chauffage_et_ECS do not match the first test. They fall to the interface checks, which I should keep in mind when reading results.

Related inputs need a look as well. The decentralised PCAD tank check should accept ECS or Chauffage_et_ECS, because such a tank has to serve hot water; heating alone should be rejected. The MELMELOR/Bionic engine should be checked for its nominal powers and for how it splits consumption in an hour with no request. Otherwise a zero total divides by zero, or DHW state from the previous hour carries over into a heating-only hour.

Tests should run full example projects rather than hand-built engines, so this aggregation is exercised end to end. For ValreRex, the yearly DHW electricity per Shon multiplied by the Shon should lie between the heat the heat pump gives divided by 2.4 and that heat. Double-counted electricity would push it out of that range. For the storage example, the back-up resistance should supply some heat, and it should run in exactly as many hours as the base resistance runs at 90–100 % load.